For a wellbore whose data fetch comes back with no logs, the collection keeps reporting that it is still loading, so the loading indicator never clears for that well. Loading should end once the fetch is complete and every log is finished, including when there are no logs.

Right now RefreshIsLoading sets DownloadProgress from the log counts and then sets IsLoading to the negation of HasFullyLoadedAllData. I still need to check how HasFullyLoadedAllData is defined. Probably it demands at least one fully loaded log, or some completion flag that an empty result never sets. That would explain why a well whose fetch found no logs stays "loading" forever. Rather than loosening that property, which other code may rely on to mean "all data is present", I define loading directly. The collection is loading while IsLoadingDataReferences is still true or while any log in _logs reports IsLoading. With an empty log list and the reference fetch done, this gives false. I also extend the doc comment so it says an empty fetch counts as done.

There are edge cases to cover. Before the fetch starts, IsLoadingDataReferences probably needs to be true, or the indicator will flicker to false, so its initial value needs a look. RefreshIsLoading also has to run when IsLoadingDataReferences changes, not only when a log changes. Tests should pin down three things: an empty fetch ends with IsLoading false, a partial load such as 3 of 5 done stays loading with LoadingProgress(5, 3), and loading ends only after the last log finishes.